In MachineBuilder, the BuffEntity palette index is still assigned through the opaque field name dyd. Elsewhere, readers now use the clearer name, usedIndex. This assignment should be brought into line so the builder and its readers agree on one meaningful name. That keeps the code compiling and readable.

MachineBuilder builds a BuffEntity for each node from the cube type data. It sets dxm and dxn from the connector and copies holder.aeih into the entity's palette-index field, which is still called dyd here. The palette mesh builder already reads that field as usedIndex for MeshSourceData.paletteIndex. It also keys blocks by AnchorPoint, which this builder uses too. Once the field is renamed on BuffEntity, the assignment here stops compiling unless it moves to the new name as well.

I'm keeping this to a pure rename. The value and the order of assignments stay the same, and the entity is still passed to node.wue before wty is set. I'm not adding an alias or a property that keeps dyd working, because two names for one value would bring back the ambiguity. Other writers or readers of dyd in the project still need a search. A useful test builds a machine and checks that the palette index from holder.aeih reaches paletteIndex in the palette mesh data unchanged.